When a player in a Kleurenwiezen game leaves and someone takes over their seat, the bid-state transfer corrupts the miserie and piccolo bid lists. The replacement is added to every one of those lists, including lists the departing player was never in. This makes them look like they bid miserie or piccolo when they did not. The replacement should inherit exactly the departing player's membership in each of those lists. Their position in each list should also stay the same, so that later game logic sees the same bids as before the swap.

The transfer method currently moves the player's bid and bid visual from the old id to the new one. For the four lists _lastGrandMiserieBidPlayers, _lastOpenMiserieBidPlayers, _lastPiccoloBidPlayers and _lastSmallMiserieBidPlayers, it calls Remove on the old player and then Add on the new one, without any condition. The comment above that code even admits the new player ends up in every list. So a replacement for someone who bid nothing gets four phantom bids. A replacement for someone who did bid is moved to the end of the list, which changes the order if anything depends on it.

A quick fix would be to wrap each Add in a check on Remove's return value. That keeps membership correct, but it still appends at the end and loses the original position. It also only handles the first occurrence. I'd rather do an in-place swap. A small static helper walks the list and, wherever an element is reference-equal to oldPlayer, writes newPlayer into that same slot. If the old player isn't in a list, that list doesn't change. If the player appears twice, every occurrence is replaced. Index order is kept.

The rest of the method, including the _lastBidPlayer id check, stays as it is. The outdated comment gets rewritten to describe the new behaviour. Tests should check three things: a replacement for a player in none of the lists leaves all four lists unchanged; a replacement for a player in one list shows up only there, at the same index; and the other entries are left alone.